The energy cost schedule report sometimes merges time-of-use entries that are unrelated. Two rows for different start times or different power costs can end up as one event, so the report shows wrong costs or days. Only rows that share both start minute and cost id should combine.

In ParseEnergyCostEventDetails each row becomes an EnergyCostEvent, stored in a dictionary keyed by startTime * powerCostId. When the key already exists, the row's day is ORed into the existing event's day bits. Day id 1 sets bit 0 and day id 3 sets bit 2. A product is not unique, though. Every row with a start minute of 0 gets key 0 whatever its cost id. Start 60 with cost id 2 also collides with start 120 with cost id 1. Such rows get folded together, and the second row's cost and start are lost.

I will key the dictionary on the pair of start minute and cost id. A composite Tuple<int, int> says exactly what identity means. I could pack the two into one int, since startTime comes from a short, but that relies on range assumptions the tuple avoids. Nothing else in the loop needs to change. A test should cover both cases. Rows at midnight and rows whose products coincide must stay separate events. Rows with the same start and cost on different days must still merge into one event with the combined day bits.